Sound levels and pitch limits are scattered as bare numbers through the helicopter code and the UI and pickup code. The pitch bounds -0.99999 and 0.99999 appear in many places. The volumes for startup, blade breaks, spin-down, shooting, pickups, counts, dings and the ready prompts are all inline literals. Tuning the mix means hunting through many files, and the pitch clamp could drift between call sites. The goal is one place where every effect's volume, pitch and delay is tuned, and one shared pitch range, with no audible change to the current mix.

Right now each call to ResourceSounds.Play passes its own literals. The helicopter startup plays at 0.1 volume and -0.8 pitch. Spin-down is 0.25, shooting is 1.0, and the all-pickups jingle plays at 0.6 with a 0.30 delay. The blade-break sounds scale a jittered factor by a hard 1.0. Every pitch assignment, whether on the scrape instance, the engine-style loop that adds 0.1 to pitch, or the random blade-break pitches, is clamped with Helper.Limit to -0.99999 and 0.99999. The sound pool clamps again in both its immediate-play path and its delayed queue path.

The problem is maintenance, not behaviour. The same clamp range lives in at least four places in this file and two in the sound pool. Per-sound levels are spread across the helicopter, pickup, bullet-hit, count and results-screen code. When someone wants the ding quieter or the startup louder, they have to find the call by grepping for the asset name and hope there is only one. The three result dings, for example, each repeat 0.6 independently.

I will give ResourceSounds named static values. PitchLow and PitchHigh replace the bare range. Per-effect values like StartupVolume/StartupPitch, SpinDownVolume, ShootVolume, BladeBreakVolume, AllPickupsVolume/AllPickupsDelay, CountVolume, PickupVolume, ShootHitVolume, ReadyGoVolume, ReadyVolume/ReadyPitch, NotCompleteVolume, ResultDingVolume and ResultDingHighVolume get their own names, and every call site refers to them. Putting them on ResourceSounds keeps the tuning next to the asset list, which every caller already references. I considered adding per-asset defaults inside Play, driven off the Assets enum. I decided against it because several sounds are played with computed volumes that multiply a base level by a random jitter or a distance falloff. A single default per asset would fight with that, so a named constant the caller multiplies in fits the existing code better. I also leave the jitter factors, like 0.9 or 0.7 plus a random term and the 0.5 pitch spread, inline. They describe variation, not level.

Edge cases are mostly about preserving values exactly. The two blade-break volumes use the same base (1.0) with different jitter centres, so a single BladeBreakVolume of 1.0 covers both. The scrape loop's odd clamp of -1.0 into the range stays; it is documented as pinning the lowest pitch, and it will now follow PitchLow if that is ever changed. ChallengePickupsComplete keeps its 0.0 pitch literal. NotComplete keeps its -0.25 pitch inline while its volume moves. The pool clamps again after callers clamp, which is harmless, and both should use the same constants so they can't diverge. The pitch bounds must stay strictly inside -1 and 1 as they do now, since the values sit just within that range.

Beyond this file, the sound pool's two pitch clamps change, and so do the count, pickup, bullet-hit, ready/not-complete and results-screen calls. ResourceSounds itself gains the definitions. Each must carry the exact literal it replaces: 0.1 and -0.8, 0.25, 1.0, 0.6 and 0.30, 0.8 and -0.3, and so on. I will probably make them const floats or static readonly. Const is fine since nothing configures them at runtime.

A test should pin down that each named value equals the literal it replaced, so the mix is unchanged. It should also check that PitchLow is below PitchHigh and both lie within -1 to 1, and that clamping a pitch of -1.0 yields PitchLow. Listening to startup, blade breaks and the result dings in game is a reasonable sanity check too.